On the Array form, double-clicking the blinking label does nothing, so the chosen center shape cannot be cleared and the label never returns to its "not selected" state. Separately, clicking the step-spacing box should empty it so a new value can be typed without first deleting the old one.

Label_Blink_DoubleClick already holds the reset logic. It deselects everything in the active Visio window, empties vNamCentrT, sets the label text to vNot_Sel, and turns the label turquoise. But the method has no Handles clause, so unless something else wires it up (probably nothing does; the designer file is worth a check), the double-click never reaches it. I will add Handles Label_Blink.DoubleClick and leave the body as it is. If the designer also attaches the handler with AddHandler, the reset would run twice. That does no harm, but I should confirm it.

For ShagSpr, the KeyUp handler already puts 0 back whenever the text is not numeric. A Click handler that empties the box means the next keystroke starts a fresh number, and an empty box falls back to 0 on KeyUp. One side effect: any click inside the box, including one meant to move the caret, now wipes the text. A test should check that double-clicking Label_Blink restores vNot_Sel with a turquoise background, and that clicking ShagSpr empties it.